BattleChara.Initialize forces every caller to pass the enemy flag and a buff icon parent, even when a character needs neither. The state enum also has no entry for a character's intro phase. Callers should be able to initialize with fewer arguments and mark an intro state.

Initialize currently takes the HP gauge, enemy_flag and the buff icon parent as required parameters, and only the debuff parent is optional. Its doc comment says it must run before SetHP, damage or buff calls, because those use hpGauge and changeInStateMgr. That makes every call site spell out all three, including ones that probably have no icon parent to give. I plan to give enemy_flag a default of true and buffStatusIconParentTrans a default of null. This keeps existing positional calls valid and needs no overloads. Because enemy_flag gets a default and the buff parent comes after it, the buff parent must default too, or the parameter order would break the optional-after-required rule.

The edge case is a null buff parent. Whatever code places buff icons under that transform still needs a look, so that null does not fail there. Defaulting enemy_flag to true means an omitted argument makes a character an enemy, so player-side callers must still pass false. I am also adding Intro as the last enum member after SkillBack, which keeps the existing members' values unchanged. A test should check that Initialize with only a gauge sets enemyFlag true and still assigns hpGauge.